When an instant payment is scanned, the payer's address and city are written to the current PaymentData instead of the new transfer being built. The next dispatch replaces PaymentData, so the scanned address and city are lost. They should end up on the new transfer.

In the instant payment scan use case, a transfer is built from the scanned transaction. When PayerAddress or PayerCity is not blank, the code writes it to PaymentData.DebtorAddress.AddressLine and Locality. The existing comment already says that object is replaced when the dispatch below runs. So these writes go to an object that is about to be thrown away, and the new transfer keeps whatever debtor address it had before. The fix is to write to transfer.DebtorAddress, because that object becomes PaymentData after the dispatch. I am not copying the values back onto PaymentData after the dispatch. That would tie the write to the replacement timing and keep two writes in sync for no gain. I will also update the comment.

I am assuming transfer.DebtorAddress is never null at this point. That probably holds, since the old code read PaymentData.DebtorAddress the same way, but I still need to check how transfer is constructed. The blank and whitespace guards stay as they are, so empty scanned fields do not overwrite existing values. A test should scan a transaction that has a payer address and city and assert that PaymentData after the dispatch carries both. It should also check that a whitespace-only city leaves Locality unchanged.